When configuration.xml holds more than one row for the same device variant (same name and Mutacja), such as an older row closed with a Wersja max and a newer open-ended row with Wersja max left empty, the loaded device definitions do not reliably use the open row. Its events, like a renamed short description, get lost. The device definitions should reflect the current, open row of each variant so that edits to the configuration actually reach the devices.

Where the loader picks among candidate device rows, it builds a record holding the row's Element, SoftVersionMin, SoftVersionMax and DevType. The mutation value read for that row, num3, is never stored on it. So when two rows share a name but carry different version ranges, the later comparison probably cannot tell whether a candidate belongs to the same variant. A closed row can then win over the open one, or the rows can get mixed up. Setting Mutation = num3 on the record gives the selection what it needs to compare rows of the same variant. The surrounding logic that uses that field still needs a look to confirm it compares on Mutation as intended.

I'd rather carry the value on the existing record than re-read the parameter from Element later. The record is already where version and type sit, and keeping them together avoids parsing the same row twice.

The test should recreate the real situation without a hand-written fixture. It loads the shipped Env/configuration.xml and finds the EN54 device. It marks that row as mutation 1 with Wersja max 4, then clones its parent. In the clone it empties Wersja max and changes the "Awaria AC" event text to "Awaria sieci". It saves the result into a temporary directory under Env and switches the current directory there, because ConfLoader reads from a relative path. The test asserts that Devices[1].Events[0].EventShortDesc is "Awaria sieci". The original directory must be restored and the temp folder deleted in a finally block, so a failure doesn't leak state into other tests.